When the user cancels the max-spacing dialog, the frame is still recalculated and rebuilt from the existing SPLM value, as if they had confirmed it. A cancelled dialog should leave the frame completely untouched, with no recalculation, no rebuild and a cancelled result.

Today `PrompToEnterMaxSpacing` returns `pws.ApiLengthValue` only when the dialog result is true. In every other case it returns `existingSpacing`, which is the current SPLM. The caller can't tell a cancel apart from a confirmation of the same value. It goes on to `CalculateSpacing`, writes the common and default stud info, and probably sets off the updater rebuild. The comment above the call even describes this as expected behaviour. Comparing the returned value to the old SPLM won't work, because a user who confirms the same number on purpose would then be ignored too.

So I'll have the prompt return `double.NaN` on dismissal and check `double.IsNaN` in the caller. When it is NaN I'll return early with `result`, which is still `Result.Cancelled` at that point. That return sits inside the try, so any finally or cleanup still needs a look. I'll also rewrite the comment. A test should pin down two things: dismissing the dialog returns Cancelled and leaves SPLM, DGL1, DGR1 and Spacing unchanged, and confirming the unchanged value still runs the update.